Several test classes each define their own private copy of the same one-line helper. It collects the guards by walking the children of the scene's spawner and taking each child's Unit component. PathAndSightTests writes the same walk inline, only fetching Enemy instead. If the way guards are spawned or parented ever changes, every copy has to be found and fixed by hand, and the copies could drift apart. The tests should get the guards from one shared place, and they should behave exactly as they do today.

Jobs1To8Tests and Jobs9To12Tests each declare a static Guards(GameScene) that casts scene.spawner.transform to its child Transforms, takes GetComponent<Unit>() from each and returns an array. The two bodies are identical. LoneGuard in PathAndSightTests repeats the same enumeration but pulls Enemy. There is already a static Play class that every one of these tests uses through Play.Start. That makes it the natural home for the helper, so I'll move Guards there as a public static method. Play needs a using for System.Linq so that Cast and Select resolve.

Next I delete the two private copies and point each call site at Play.Guards. In Jobs1To8Tests that means the patrol test, the sight test and the hearing test. In Jobs9To12Tests it means the stone test, the future-sight test and the next-level test. For LoneGuard I considered a second, Enemy-typed helper, but one method returning Unit is simpler. There I can map each result through GetComponent<Enemy>(), which stays on the same GameObject. Enumeration order is still the spawner's child order, so guards[0] and the Skip(1) in LoneGuard pick the same objects as before. If a guard lacked an Enemy component the result would hold a null, exactly as the old inline code did.

Nothing about behaviour should change, so I need no new test. The existing tests are what pin it down. They must still compile without their private helpers, and every indexed use like Play.Guards(scene)[0] must see the same guard as before. I'll check that no other test class keeps its own copy or a method of the same name that would clash.